When a material variation has a target with no material (for example submesh "0" is empty and submesh "1" has a red material), linking it with a mesh goes wrong. The empty target can end up with another target's material, later targets get the wrong material, or the index runs past the end. The wanted result is that a target without a material gets nothing, and every other target still gets its own material and its correct target index. A regression test should cover this case.

Today LinkWithMeshItem pairs material n with target n, and uses n both as the index into uMats and as the value it stores in MaterialVariationTargetMap. But RunPostFetch skips targets whose Material is null, so uMats is shorter than MaterialTargets. The material loads also finish in any order, so uMats is not reliably in target order either. With a gap, the wrong material lands on a submesh, or the index overruns. I keep two counters. n counts targets and keeps feeding the target map. A separate counter walks uMats and advances only for targets that have a material. For ordering, Execute clears uMats and rebuilds it from _materialJobs, which are probably created in target order, rather than relying on completion order. I update the RunPostFetch comment so it notes that LinkWithMeshItem skips null targets too.

The test goes next to the existing colour check, which uses the same material on one target. It exports a variation with two targets: submesh "0" with no material, then submesh "1" with the material. It imports the variation and loads it with the male mesh, then links them. It asserts three things: "0" has no entry in MaterialVariationMaterials, "1" is red, and MaterialVariationTargetMap["1"] is 1. That last check confirms the map still holds the target index, not the position in uMats.